Every CodeHighlightingBehavior instance shares one HighlightingSpans collection, because the default value is a single collection object. Spans added through one behavior show up in every other code view. Each behavior needs its own independent collection so highlighting stays separate per view.

The HighlightingSpans dependency property is registered with a new ObservableCollection<SpanGroup> as its default value. Dependency property metadata defaults are created once in the static constructor and shared by all instances. So every CodeHighlightingBehavior that never assigns its own collection reads and mutates the same object. That is the classic reference-type default pitfall, and it leaks spans between unrelated editors.

I'll make the registered default null. In an instance constructor I'll assign a fresh collection with SetCurrentValue rather than SetValue. SetCurrentValue does not override bindings or styles set later, so XAML bindings to HighlightingSpans still win. The assignment probably fires the HighlightingSpansChanged callback during construction, so that callback still needs a look to make sure it tolerates running early and handles a null old value. A test should create two behaviors, add a SpanGroup to one, and check that the other's collection stays empty. It should also check that a bound value replaces the initial one.